The main client forgets its window between runs. Each start brings back neither the window's position and size, nor the chosen view mode, nor the selected camera, even though its client configuration is meant to keep them. The shared form-position code should save these into each program's own configuration on close and restore them on the next start, without changing how the other program already behaves.

CFormPositionManager is shared between programs. It saves and restores the window through Module1.ConfigBaseWriteLastWindowPosition and ConfigBaseReadLastWindowPosition. In this file, those functions return false when the byte at offset 4 of the CConfigSystemBase is zero. Otherwise they handle the restore rectangle only, so split mode and camera are left as they are. In the main client, though, the configuration is a CConfigClientSystem, and the base functions there keep no position. The client's own read and write functions never get called, so nothing comes back at the next start.

I don't want to cast to the client type inside CFormPositionManager, because the other program (VeldeLia, with its CMS configuration) uses the same manager. Instead, each program's Module1 will provide ConfigReadLastWindowPosition and ConfigWriteLastWindowPosition as its version of the virtual call. The client's versions forward to the ConfigClient functions. Here I only rename, and the bodies stay as they are, so this program's behaviour should not change. Nothing else should still call the old ConfigBase names, but that still needs a check. A test should start the client, switch to view 1 with camera 2, move and resize the window, close it, start again, and check that the bounds, m_nCurrentViewMode and m_nCurrentCamIdx all come back.